The employee data export builds the path of each employee's photo by pasting the folder and the file name together with a hard-coded backslash. That is fragile, and nothing checks that photos actually reach the exported archive. The existing export test only looks at employees.txt, and the demo employees it uses probably have no photo. I want the photo handling to build its path properly. I also want the test to prove that an employee with a photo gets a "<card code>.jpg" entry at the root of employees.red.

In `EmployeesDataGenerator`, when an employee has a `Photo`, the code decodes it with `Image.FromStream`. It saves it as JPEG to a path built with `string.Format("{0}\\{1}.jpg", employeeFileFolderPath, rcpuser.CardCode)`, then adds that file to the zip with an empty directory name so it lands at the archive root. The hard-coded backslash only works if the folder path has no trailing separator and the platform uses backslash. Otherwise we probably get a doubled separator or a file name with a backslash inside it, and the zip entry may not be `10597059.jpg`. `Path.Combine(employeeFileFolderPath, rcpuser.CardCode + ".jpg")` copes with both cases. I prefer it to swapping in `Path.DirectorySeparatorChar`, which still mishandles a trailing separator.

The test exercises this path end to end. Before running the generator, I give Jan Kowalski (EmployeeTAID '1001', card 10597059) a photo in the copied Demo.rt2. I need an `OleDbCommand` from the same `dratara` extern alias as the connection, so I add a `JetCommand` alias next to `JetConnection`. Jet uses positional `?` parameters, so the parameter name is only a label. The bytes must be a real image because `Image.FromStream` has to decode them. Arbitrary bytes would throw, so I save a tiny 2×2 `Bitmap` as JPEG into a `MemoryStream`. I open the connection for the update and close it again afterwards. That way the data layers see it in the same state as before, since they probably open it themselves.

Inside the block that already reads employees.txt, while the `ZipArchive` is still open, the test asserts that `zip.GetEntry("10597059.jpg")` is not null. This pins down that the entry is at the root and that its name is exactly the card code plus ".jpg". The existing check that no loose employees.txt remains is kept.